In attachVehicle, the field holding the machine's AudioSource is named `asor`. The name is cryptic and slows down anyone reading the hitch/unhitch logic. It should get a descriptive name, and the sound should still switch on when the machine is attached and off when it is detached.

The class caches its AudioSource in a private field called `asor`. Start fills it from GetComponent<AudioSource>(), Trigger_Prasa enables it when the machine is hitched, and the detach path disables it right after making machineRb kinematic. The abbreviation is unclear and reads like a typo, so I'm renaming it to `audioSource`. That matches the component type and the descriptive names nearby, such as machineRb.

The field is private and not serialized, so nothing in the Inspector or any scene data depends on its name. All three uses sit in this class, and no other file should need to change. I'm only renaming the field here. Fixing the lowercase class and method names, or the unclear name Trigger_Prasa, would touch other scripts and scene references. There is no logic change. A quick check should confirm that the sound still turns on when the machine attaches and off when it detaches.